In the nitrogen base-fertilizer branch of the rate calculation, the local variable for the nitrogen still needed after the phosphorus fertilizer's contribution has a misleading name that suggests a top-dressing quantity. It should be renamed so readers don't confuse base and top-dressing amounts. The calculated results must stay the same.

In this else branch the code takes nAmount * nBaseRatio, subtracts the nitrogen the phosphorus fertilizer supplies (pFertilizerAmount * pFer.NitrogenContent * 10000 / sqAmount), and stores the result in pFertilizerTopToNCount. If it is positive, it feeds into the base nitrogen amount, nBaseFertilizerAmount. The top-dressing amount, nTopFertilizerAmount, comes separately from nAmount * nTop. So the "Top" in the variable name is wrong: the value is base nitrogen still to supply, and a reader could think it belongs to the top-dressing path.

I'll rename it to pFertilizerToNCount and update its three uses: the declaration, the > 0 check, and the argument to Calculation.FertilizerRateCalculate. The expression, the condition and the values written to lblNBase stay exactly as they are. Since it's a method-local, nothing outside the method refers to it. A test should confirm that the base and top nitrogen outputs are unchanged for the same inputs.